The repository editor control no longer lines up with the core library it builds against. The host-mode values it checks, the signature of the merge check on the view model, and the way a yes/no/cancel result is created have all changed in the core and related controls. The control should be brought in line so it compiles and keeps working as before. The property detail grid should still appear only when the editor is hosted rather than stand-alone, reloading should still decide whether to merge, and cancelling a prompt should still count as an error.

The control checks `HostMode != HostMode.Normal` in three places: `OnEnter`, `OnLeave` and `SelectedDetailGridEntry`. These checks decide whether `ItemDetailGrid` is set to `itemProps` and cleared again, and whether a selected property gets focus and the grid editor. The host-mode enumeration now uses `StandAlone` for the case the control treats as its own window; the sibling repository browser control moves its checks to `StandAlone` as well. So the comparison becomes `HostMode != HostMode.StandAlone`. I still need to confirm that `StandAlone` really covers what `Normal` meant here. If it does not, the detail grid would start appearing or vanishing in the wrong host.

`ViewModel.ShouldMerge` now takes a second argument. On the already-loaded reload path I pass `null`, which probably means no extra context and keeps the old decision. I should check what that parameter controls before I settle on `null`.

`ShowYesNoCancelMessageBox` builds a `Result<bool>` from a value and a nullable error string. I switch it to the factory style: `Result<bool>.Error("Canceled")` on cancel, otherwise `Result<bool>.Ok(result == DialogResult.Yes)`. One edge worries me. On cancel the old code also carried `false` as the value. Callers that read `.Value` without first checking the error state could now behave differently, so I have to review the call sites of the yes/no/cancel helper. I also want to see whether `ShowYesNoMessageBox` has to follow the same pattern.

Tests should check three things. Entering and leaving the control sets and clears `ItemDetailGrid` when hosted, and leaves it alone in stand-alone mode. Yes maps to an Ok result of true, No maps to Ok false, and Cancel gives the "Canceled" error. A reload of an already-loaded repository still raises the changed event with the merge flag that `ShouldMerge` returns.